The upsert sequence helpers sit in a stray namespace, TorsaNor.ScormContentPlayer.Logic.DataHelp.Upserts.Sequences, apart from the rest of the data-help code under TorsaNor.ScormContentPlayer.DataHelp. Callers need confusing extra imports. They should live in one consistent namespace so references resolve cleanly.

This file declares a namespace block, TorsaNor.ScormContentPlayer.Logic.DataHelp.Upserts.Sequences. It holds the paired methods that disable something on one table before bulk work and enable it again afterward. The file also imports both Logic.DataHelp.Upserts and Logic.DataHelp.Upserts.Sequences. The other data-help types, such as DbRow in TorsaNor.ScormContentPlayer.DataHelp and the Upserts code that other files already import, are under the non-Logic root. So the Logic.DataHelp prefix looks like a leftover. I will rename the namespace block to TorsaNor.ScormContentPlayer.DataHelp.Upserts.Sequences and point the using to it. The Logic.DataHelp.Upserts import probably has nothing left in it, so I will drop it.

I rename the namespace instead of adding an alias or keeping the old name as a forwarder. That keeps one name for each type. Every file that imports the old name has to change with it. That means the two callers I know of, one of which also drops Logic.DataHelp and Logic.DataHelp.Upserts, and a project-wide search for any other callers. A clean build is the main test. A small test that calls the disable and enable pair through the new namespace would pin the move down.